Listing the key containers of a CryptoAPI provider goes wrong once a short container name comes back before longer ones. The names after it come out cut short or go missing. Every container should be listed in full, whatever order the lengths arrive in. Separately, a crypto object still hashes with MD5 unless SHA-1 is chosen by hand. SHA-1 should be the default. The tests should cover both: the listing with a short name placed first, and hashing with no algorithm set.

The enumeration loop in the manager sizes its buffer once, and then allocates each buffer from the current nLength. CryptGetProvParam shrinks nLength to the length of the name it just returned. After a one-character name, the next buffer is too small for a longer name, so the rest of the listing is lost or damaged. The same pattern appears in a second enumeration loop further on. The fix is to keep the length from the sizing call and restore it before every pass. Growing the buffer after a failed call would also work, but that takes an extra round trip on every short-then-long sequence and complicates the error handling. While I'm in there, the provider contexts opened for enumeration and for GenRandom should be released on every path.

To pin this down, the fixture creates a container named "A" and gives it a signature key. As the first-named container it probably acts as the default, and other tests may expect the default to hold a key. The key-context test then asserts two things. The generated "PelriDex:{" container still appears in the list. And element 0 of the list is "A", which shows the short name really came first. That ordering probably follows the provider's own enumeration order, and it is worth checking before relying on index 0. The container lives under the temporary CRYPTOAPI_KEYS directory, so Dispose probably cleans it up with the rest, but that needs a look.

For hashing, I'm changing the default hashSignAlgorithm in the crypto class from RSA_MD5 to RSA_SHA1. The hash test should stop setting SignAlgorithm before the first hash. It then proves that an untouched object gives the SHA-1 digest, and it still switches to RSA_MD5 afterwards to check that an explicit choice takes effect.